Several control and global-variable lookup methods in this screen class declare a local, set it to null, never touch it again, and then return it. Some also carry runs of blank lines. This makes a plain "always returns null" method look as if it computes something, and a reader has to check that nothing assigns the local. I want these methods to state directly that they return null, with no change in behaviour. The existing comments about null results and unchanged ref arguments should stay.

Each of these bodies has the same shape. A local of type IControl (lIControl) or IGlobalVariable (lIVariable) is declared and initialised to null. Sometimes blank lines follow. Then that local is returned unchanged. Nothing in between writes to it, and the ref parameters such as sControlID and exx are not touched either. The result is null on every path, so the local is only noise. Worse, it hints that some lookup was meant to fill it in. The comments already spell out the real contract: GetControl and GetVariable return null for every id or name, and the ref arguments are left as passed.

The fix is to return null directly and drop the local and the empty lines, while keeping the comments in place. The other option the code suggests is to really fill the local by looking up controls or variables. That would change observable behaviour, and the comments state that null is what callers get and must handle, so I am not doing that here. One possible concern is that the declared type guided overload resolution or inference. The methods' return types are already IControl or IGlobalVariable, though, so a bare null converts the same way and the signatures do not change.

Callers need no change. A test should confirm that GetControl, with both a known and an unknown id, returns null. It should confirm the same for GetVariable and its by-ref overload. It should also check that the ref overloads and the error-handler variant leave sControlID, the variable name and exx exactly as the caller passed them.